The MainWindow code reads every user preference through a field named fYI. That name says nothing about what it holds: the persisted options behind input search, command usage counts, plot preview, recent files, update mode, tooltips, the Gallebex browser account lists, and more. Anyone reading the command-line suggestion logic or the save-warning path has to look up what fYI is before the code makes sense. The field should have a name that says it is the window's options object. Behaviour must not change at all. Every read and write should reach the same settings as today, and saving should persist exactly as before.

The field fYI holds the persisted settings object, and it is used all over the partial MainWindow class. In the suggestion code it controls whether mid-string matching applies, and in the ranking only for queries of two characters or more. It also decides whether candidates are sorted by usage and whether autocorrect runs when the match list comes back empty. It chooses whether system variables are merged after the commands, shown in a separate list, or used in place of an empty command list, where up to seven are taken. It decides whether auto-append fires. UsageCount and the usage recorder read and write its CommandUsage dictionary, creating it with a case-insensitive comparer when it is missing. Outside this file the same field drives plot preview, SIGEF column widths and hidden columns, the Gallebex account and auto-start lists, update mode, tooltips, geo table models, the recent files limit, custom scales and the not-preserved warnings.

The problem is only the name. fYI gives no hint of its meaning, and several nearby fields (fWi, fWJ, fWP, fWh, fVw) are just as unclear. Readers cannot tell at a glance which of them is the settings object. I am renaming this one field to _options, the usual private-field style for a C# class, so that the conditions read as plain sentences, for example _options.InputSearchAutoCorrect. I am leaving the other cryptic fields alone for now. Renaming all of them in the same change would mix a settings rename with the suggestion state and make the review harder to follow.

I considered a narrower option: adding an Options property that wraps fYI, or renaming only the input-search accesses. Either would leave two names for one object. The mutating code is where that hurts. The usage recorder assigns CommandUsage through ??= and the Gallebex list toggles call Add and Remove, and a reader would have to check that both names refer to the same instance. A single rename of the field across the whole class is cleaner. The local alias in the usage recorder, var options = _options, stays as it is.

Because MainWindow is partial, every part that touches the field has to move in the same change or the build fails. That covers the plot preview confirm, the SIGEF panel setup, the Gallebex browser toggles and auto-start property, UpdateModeChanged, ApplyPreferences, the geo table model merge, RecentFilesLimit, custom scales, and both not-preserved warning paths. One of those is a nested type that reaches the field through _window, so its access must become _window._options. Other parts of the project probably reference the field too, so I will search the whole solution for fYI, including any reflection or name-based lookups, and remove every use. The declaration itself, and wherever the options object is loaded and handed to SaveOptions, also needs checking so that the type and initialisation are unchanged.

For edge cases, a rename must not change any comparison. The query.Length >= 2 guard, suggestions.Count <= 0 before autocorrect, Take(7) for the variables, and the Math.Clamp bounds on recent files all stay exactly as they are. The null handling in UsageCount and the lazy creation of CommandUsage with StringComparer.OrdinalIgnoreCase must also be preserved.

Tests should pin down behaviour rather than the name. With mid-string search on, a one-character query should still return only exact and prefix matches. Turning off InputSearchSysVars should stop variables from replacing an empty command list. Autocorrect should run only when nothing else matched. Recording usage and then calling UsageCount should return the stored count. Toggling the Gallebex auto-start for the same account twice should leave the list free of duplicates and call SaveOptions only when something actually changed.